During a Nave14 burst, the ship sometimes grabs a shot that is still flying and snaps it back to the muzzle. The shot then jumps mid-flight and its travel no longer matches its lifetime. A burst should only launch shots that are actually free.

Nave14IA keeps its shots in listaTiros and fires them in bursts. The selection probably cycles through the list by index, or takes the next entry without checking activeSelf. With a pool of six and a burst fired faster than shots expire, it can land on a Tiro01 that is still travelling. It then resets that shot's position without resetting its vida, so the shot teleports. The fix belongs where the ship chooses a shot. It should take only inactive entries, and when none are free it should skip the shot or extend the pool rather than recycle a live one. I'd rather not shorten the shot lifetime to fit the pool, since that changes gameplay.

To reproduce the burst, the test needs a target the ray sees but the shots fly through. Placing it on CamadaNaves at (3,0) does that. The ship at the origin uses Giro and six shots. After ten seconds, for each of 45 frames, every active shot must satisfy position.x minus 10 times vida within 0.3 to 0.5. That holds only if no shot is ever re-spawned mid-flight. The test should also assert that Motor.Erros stays empty.